The cloud spawner's creation code is hard to read. A local variable named `transform` hides the component's own transform, so the code has to reach for `base.transform` and adds an explicit cast. The clearing code also does a needless `.gameObject` lookup. Please make both easier to follow without changing behaviour.

In the spawn loop I declare a local Transform called `transform`. It shadows the inherited property, so the parent position, rotation and parent assignment all go through `base.transform`. The result of Instantiate is also cast to Transform by hand. That works, but a reader has to keep checking which `transform` is meant. If I rename the local to `newCloud`, the plain `transform` refers to the component again and `base.` is no longer needed. Since `cloud` is probably declared as a Transform, the generic Instantiate overload should already return a Transform, so I expect the cast can go. I still need to confirm the field's type.

In the clearing method, `clouds` is a GameObject array, so `clouds[i].gameObject` just returns the same object. Passing `clouds[i]` straight to DestroyImmediate is equivalent. The spawn offsets, the parenting and the reset to an empty array all stay the same. A check should confirm that clouds still appear within the random offsets, are children of this object, and are fully removed before new ones are made.